The business logic no longer builds. Passing a bare null to the GroupAddresses constructor is now ambiguous, and the zip entry factory wrapper does not implement the overload that takes an explicit entry name. Because of that, the project fails to compile. It needs to build again, and archived files should still keep their on-disk modification time.

The lazy getter for InternalGroupAddresses builds an empty collection with new GroupAddresses(null). GroupAddresses probably now has a second constructor whose parameter is a reference type, so a bare null no longer picks one and the compiler rejects it. Casting to (Device)null keeps the current meaning: the collection has no owning device. The same cast is needed wherever this pattern shows up, including the UpdateAfterDeserialize(null) calls in ImportExportData. I'd rather cast than add a parameterless constructor, because the cast changes nothing else.

The zip wrapper forwards MakeFileEntry to m_clBaseImpl and then sets DateTime from File.GetLastWriteTime(fileName). The factory interface probably also requires the overload with an entryName. I'll add it the same way: forward fileName, entryName and useFileSystem, then apply the same timestamp from fileName. A test should check that an entry made with a custom name still gets the file's last write time.